The main screen's video button doesn't show which reward a video pays (coins or gems) or whether a video is ready to watch. The ad plug-in's ready and watched callbacks don't reach the game either. Players should see the real reward and availability, and watching a video should pay through the normal path.

Today the progress test fakes a finished video by sending Msg_VideoCompleted itself with a chosen screen type and setting RewardVideo.RewardType to 2. Nothing carries the plug-in's callbacks into the message centre, and the button's sprite never reflects RewardType or readiness. I'm adding a receiver component on the persistent Startup object, since plug-ins call back by object name. It forwards "ready" as Msg_VideoReady and "completed" as Msg_VideoCompleted, always for the main screen, because that is the only paying screen. It also keeps a static videoReady flag. The ready callback can arrive before the main screen exists, so the screen has to read the flag when it is built and not rely only on the message.

MainScreen sets the sprite on creation and again through a handler for Msg_VideoReady. It picks the coin or gem sprite from RewardType == 1 and the available or unavailable variant from readiness. The handler must be removed on destroy, like the completion handler. The test should drive the real VideoButton: check the coin-available sprite, click it and expect 200 coins with no rewarded count. Then set RewardType to 1, click again, and expect 2 gems and a count of 1. How the click reaches a completed video in tests, and how readiness gets set there, probably depends on the test harness and still needs a look. The other-screen-type case goes away because the receiver only ever sends Main.